A worker status message that the client sends as more than one WebSocket frame is currently treated as too large and ends the worker's connection. That happens even when the whole message is well within the size limit. The coordinator should join a fragmented message, apply it as usual and keep the worker online. A test in the coordinator suite should cover this case.

The coordinator's ReceiveAsync does one receive into a 64 KiB buffer. If that result is not EndOfMessage, it throws "Worker message is too large." The limit is really on the frame, not on the message. A client's WebSocket stack may split a status message across frames, and a small status gets rejected that way. I'm going to loop the receives into the same buffer, moving an offset forward by each result's Count until EndOfMessage. Only when the buffer is already full and the message has not ended do I throw. A Close partway through still returns null, and the whole count is deserialized as before. I keep the single fixed buffer rather than growing a MemoryStream. That way the existing 64 KiB cap stays the one limit.

In the coordinator test, after the worker authenticates, I build a Status message with a changed CpuModel. I send it as a 40-byte non-final frame followed by the rest. Then I wait until the worker's systemInformation.cpuModel shows the new value, and assert that connectionState is still "Online". That pins both halves: the reassembled message is applied, and the connection is not dropped. The existing removal-impact and delete checks that follow should still pass.